Three of our test rigs each carry their own reflection helper that fills a script's unset public fields the way a scene's inspector would, and they disagree. One ignores destroyed references and read-only fields. One knows only a fixed list of component types and leaves objects at the scene root. One makes 3, 4 or 12 array elements depending on the element type. So a script can be wired differently depending on which rig builds it, and every new field type has to be taught in three places. I want one shared way to wire a script's inspector fields that every rig uses.

Today ShopRig has a static Wire that skips any field whose value is non-null and not an empty array. A destroyed Unity object still counts as set there, and it does not check IsInitOnly. Its Make only builds clips, sprites, materials, GameObjects, Transforms, RectTransforms and a hard-coded list of components (Text, Image, Animator, the renderers, AudioSource, ParticleSystem, LineRenderer, Canvas, Camera), always at the root, and it fills arrays with 17 elements. The other scene rig has an instance Wire that parents new objects under props and adds any non-abstract UnityEngine component. But it treats Transform like any other component, and it knows nothing about sprites, materials or arrays. The enemy rig's Fill has its own third set of rules: per-type array sizes, disabled colliders, and a hard skip for EnemyController's anim and rb. The rules have simply drifted apart.

I'll put one static Inspector.Wire(script, parent, arrayLength) next to EngineTest in the shared test file, so every rig can reach it without inheriting anything. A field counts as unset when it is null, a destroyed object, or an empty array, and readonly fields are left alone. The type table is the union of what the rigs needed: clips, sprites, materials and now meshes. GameObject, Transform and RectTransform keep their extra components. Any other non-abstract UnityEngine component gets its own object, which is made with a RectTransform when a UI component is on it. Every Renderer gets a material, and everything goes under parent when one is given. Arrays of reference types get arrayLength elements and are kept only if the first element was made. The arrayLength > 0 guard keeps a zero length from throwing. Arrays of value types are filled with defaults.

Fill becomes a thin wrapper around Wire, with 12 elements and the owner as parent. Rather than teaching the generic helper about EnemyController, I save anim and rb beforehand, destroy whatever Wire made for them, and put the originals back. I also note which colliders already existed, and afterwards I turn off every new one. ShopRig's Wire is deleted, and its doc comment now points to Inspector.Wire. The other rig calls Inspector.Wire(weapons, props). The now-unused System.Reflection imports go from those rig files. Any other callers of ShopRig.Wire still need to be moved over. Its default array length drops from 17 to 10, so I should check whether any script indexes past that.

A test should pin down the following: destroyed and empty-array fields get refilled; readonly and already-set fields are left as they were; made objects sit under parent; renderers come with a material; UI components get a RectTransform. For an enemy, anim and rb must survive Fill, and no collider added by it may stay enabled.